When an imported sale row leaves the work site blank, the import does not treat the site as empty. It falls back to the work site menu's registered default entry. That entry is a fresh id that no actual site carries. The wanted outcome is that a blank work site on an imported row means no site, as it does on a line typed without one.

When both name and code are empty, the lookup returns an empty string for a fixed set of masters: None, AbLedger, SubItemMaster, TAX, SALESMAN, TDSSection, TaxCode, GSTClassification, and anything on the Vendor_Customer list type. Every other master goes through GetDefaultMaster with the type converted by ABConvertBusiness.ToMenuMaster. The comment explains why those masters are excluded: at registration their menus get a default entry that is a fresh id, which no real master has. The work site menu probably gets the same treatment, so asking for its default yields an id that points at nothing. I am adding AbMenuMaster.Worksite to the short-circuit and widening the comment to cover sites. The alternative is to give the work site a real default master. That would silently attach a site to rows that named none, which is not what a typed line does.

I still need to check that the SiteMaster list type maps to Worksite in ToMenuMaster. A test should import a row with a blank detail_site and check that the site stays empty. It should also keep a named site, like "Site " plus the tag, resolving to that site.